The test that opens the Quest view with an empty parameter against the server's test data stops as soon as the view opens. It never checks that such a quest plays through to its result screen and that OK then closes it. That full run needs to be covered as well, without repeating the canned result reply the result tests already build.

In ResultTests, Reply builds the SceneManager ReceiveJsonDataFromServer line for a given result type and sendResult fragment. The Quest constant holds the questData fragment. Both are private, so only the result tests can feed a quest its server result. The request tests now want the empty-param quest to run on to its result. They have to send the same reply and then check the result layer's money text and the closeUnityViewComplete("Result", 0) call. Copying that long JSON string would let the two copies drift apart.

So I make Reply and Quest internal. The test assembly shares one reply, and the result tests keep using them unchanged. Reply stays static and Quest stays const, so callers write ResultTests.Reply(1, ResultTests.Quest). Nothing else in this file needs to change. The new assertions in the request tests should pin down that SERVER_QUEST goes through sendJsonDataToServer with type 1, that the money of 2321 from this reply is shown, and that the result view closes.